The mount layer and its helpers carry cryptic names such as FQFS and unmountFQ. These say nothing about what the code does: mounting WelsaRen and handling the macOS group container folder. Rename them to descriptive names so the startup and update code is easier to read and maintain, with no change in behaviour.

In Program's entry point the service stores the first argument as the user on FQFS.User. Before the host is built, on Linux only, it calls ServiceHelper.unmountFQ. It then builds and runs the host through a temporary hostBuilder variable. The names come from an abbreviation that is unclear. The class really wraps the WelsaRen core client and mounts it, and Mount works with the user's group container folder and its server.bin. So I am renaming the class to WelsaRenMount. The helper becomes unmountGroupFolder, which names the folder it deals with. I am also inlining createHostBuilder(args).Build().Run(), because the local variable added nothing.

This is a pure refactor. It has to reach every reference: the bootstrap workflow uses the user for its data directory and passes it to the updater script. The Linux-only guard, the order of unmount before build, and the Thread.Sleep(2000) afterwards all stay as they are. Nothing new needs testing. A build that passes, plus a startup smoke run that sets the user from args[0] and still reaches the mount, should be enough.